The HERE standard map layer builds malformed tile URLs. The style is attached with "&" and the API key with "?", so the query string is wrong. Tiles probably fail to load or lose the intended topo.day style. The URL should carry both parameters correctly.

Right now the MapLayerHereStandard constructor sets UriFormat to a template that ends in "png8&style=topo.day". There is no "?" before that "&", so the style text becomes part of the path instead of a query parameter. It then appends "?apiKey=" plus the result of ApiKeyManager.Current.GetApiKeyByUrl(UriFormat). That makes "?" the first query separator, after the broken style segment. The server probably treats "png8&style=topo.day" as the format path segment. So the style is lost or the request is rejected. The fix is just to swap the two separators: "?style=topo.day" opens the query, and "&apiKey=" continues it.

The key lookup is still keyed on the template before the key is appended, as the comment says. Because the template text changes from "&style" to "?style", I need to check whether GetApiKeyByUrl matches on the whole string or on a prefix or host. If it matches exactly, the registered template has to change too. I am leaving the double slash after the host alone. A test should check that the final UriFormat has exactly one "?", that it comes before style, and that apiKey follows after an "&".